Comments in the pricing engine service (and the purchase service) still carry spec tracking codes such as RF-21 and RF-28. Those codes mean nothing to someone reading the code without the old spec documents. The comments should describe behavior in plain words, with no spec references left in them.

The XML summary on ServicioMotorPrecios calls it the central engine for dynamic price resolution and tags it "(RF-21)". The comment above the shared in-memory caches (_cacheListas, _cacheSucursales, _cacheClientes) ends with "(RF-28)". These identifiers come from a requirements document. They say nothing about what the code does and will go stale as that document changes. The rest of each comment already explains itself, including the precedence line (Tarjeta de Cliente -> Sucursal Default -> Global Default). So I drop only the parenthesized codes and keep the wording. I don't rewrite the comments, because that would risk changing their meaning.

This is a comment-only cleanup with no behavior change, so no test applies. It only needs to build. The same sweep covers ServicioCompras, where UC-13, AT-02, ENT-15, CR-04, Spec-01+02 and similar tags get the same treatment. A search for other leftover codes in the project is probably worthwhile.